When an approved change order is loaded, only the line items are read through the open transaction. The order itself and its estimate details are read on the bare connection. All three reads should happen inside the same transaction so the assembled result is consistent and the queries do not run outside the transaction.

Today `EstimateDetailsDataAccess.QueryByAcoWithCustomFields(connection, acoKey)` takes only a connection, and its doc comment says it runs outside any transaction. The caller opens a transaction and passes it to `LineItemsDataAccess.QueryByNaturalKeyWithCustomFields`. It cannot do the same for the estimate details or for `ApprovedChangeOrderDataAccess.QueryByNaturalKeyWithCustomFields`, so those two reads sit outside it. With ADO.NET providers, a command on a connection with a pending transaction usually has to be enlisted, so this can fail as well as give inconsistent results.

I'll add an optional `IDbTransaction transaction = null` as the last parameter and forward it as `transaction:` to `QueryForJObjectWithCustomFields`. I'm not reordering the parameters like the line-items method does. Keeping the null default leaves any other existing callers of these two methods working unchanged on the bare connection. I'll make the same change to the order query, update the caller and fix the doc comment. A test should check that, with an open transaction, both queries run enlisted in it and return the same rows.